The live waveform display has several threading problems. A scan that arrives while the UI timer is drawing the previous one can be silently lost. Hardware-path waveforms are never refreshed on the normal timer path. The update timer is not cleaned up when the form is disposed. The data-ready callback can also fail if a subscriber detaches at the wrong moment. Every parked scan should be drawn, and teardown should be clean.

Today the acquisition callback parks the latest result in waveformUpdates or waveformUpdatesHW. The timer tick reads the slot, draws it, and then sets the slot to null without checking it. If the acquisition thread stores a newer result between the read and the clear, that newer result is wiped and never shown. I want the clear to happen only if the slot still holds the result I just drew, so I'll use Interlocked.CompareExchange with AR as the comparand. That keeps the guarantee that each parked result is drawn at most once, without dropping the next one. A lock would also work, but the slot is a single reference, so a compare-and-swap is enough and never blocks the acquisition callback.

The tick's normal branch calls UpdateWaveforms but never UpdateWaveformsHW, so I'll add that call. In the callback, dataHandler is checked for null and then invoked, which can race with an unsubscribe. Copying it to a local first fixes that. Dispose also needs to release updateTimer_new. A test should park a second result while the first is being drawn and confirm the second is still shown on the next tick.